Several test classes each carry their own copy of the steps for running the utility's entry point while capturing what it prints and checking that it exits with 0. The copies are easy to let drift apart and clutter the tests. Running the utility and reading its printed output should work the same, simply, from any test.

In the job tests, Run only asserts that Program.Main returns 0 and throws away the output. DynatraceIsSetUpAndRemoved swaps Console.Out for a StringWriter by hand, calls Run inside try/finally, restores the console and then reads output.ToString(). StatusTests has an almost identical private Status method that does the same redirect-and-restore around Main with "status". That is two hand-written copies of one pattern. The shared StandInMachine helper, which every test already resets through, is the natural place for a single RunUtility that redirects, asserts a 0 exit, restores the console in a finally block and returns the captured text.

I'll have Run return the string from that helper. Tests that ignore the output still get the exit-code check. The Dynatrace test then shrinks to a single call, and its assertions work on the returned string. System is then no longer needed in this file, so its using goes. The restore has to stay in a finally block so a failing assertion doesn't leave later tests writing to a dead writer. The existing assertions on DT_TENANTTOKEN being printed and the secret token not being printed keep pinning down the behaviour.